When the SLAM session starts in multi-image mode, the native create call gets its init type as a bare number. A reader cannot tell which mode that number asks for, and it would silently go wrong if the init-type values ever shifted. The code that fits the camera image to the screen and crops it is also cluttered with float casts on values that are already floats, which makes the crop maths hard to follow. The goal is for the init type to be stated by name and for the crop calculation to read plainly, with no change in behaviour.

In the multi-image branch, zalravikSlamCreateWithMultiImages receives the literal 1 as its init type, followed by m_dataPath, the cast pInitMode, the intrinsics and the slam address. The literal hides the intent: this path sets up 2D recognition from several target images. I want to pass ZALRAVIK_SLAM_INIT_TYPE.RECOG_2D, cast to int, so the call says what it means and follows the enum if its numbering changes. Before relying on this, I need to confirm that RECOG_2D equals 1, or whatever value the native side expects for 2D recognition. Otherwise this turns into a behaviour change rather than a cleanup. I also need to check that other create calls do not still pass raw numbers for the same parameter.

The viewport code stores Screen.width and Screen.height in float locals, then casts them to float again everywhere. It does the same with textureWidth and textureHeight. I plan to drop those casts in screenScale, textureScale, and in the height and width used for cropping. The one real risk is textureScale = textureWidth / textureHeight: if the texture dimensions are ints, removing the cast turns that line into integer division. That would break the comparison against screenScale and the crop ratios. So I must check that both are declared as float before removing the casts; if they are not, the casts stay.

The crop logic itself stays the same. When the screen is wider than the texture, the image is cropped top and bottom, so yCoord and yCoordMax become viewportRatio and 1 minus it. When it is narrower, x is trimmed the same way. A test should pin the examples in the comments: a 640x480 texture on a 2000x1000 screen gives V from about 0.1667 to 0.8333, and on a 1000x1000 screen gives U from 0.125 to 0.875. A test should also confirm the init type reaching the native call is still the 2D recognition value.